Callers of the mobility sync helpers in Lanlavik.PV.Core.Mobility must always pass a Connect argument, even when they have no open connection and only want the default behaviour. Making the connection optional would let such callers leave it out and keep call sites shorter.

Today the two GetEntitiesFromPCFormat overloads end with a required Connect connect parameter. They are generic over TEntity and TKey and also take filters, a threshold concept, an id selector and several out collections. Every caller has to supply a connection, even when it would pass null. The same required parameter sits on GetFolderAttributes, AddPCFormatFromEntities, GetNodePosition, GetJsonSupplies, GetJsonInterventions and the JSON list builders. So the fix belongs across the whole family, not in one method.

I plan to give connect a default of null. Because it is already the last parameter, after the out parameters, C# accepts the default with no reordering, and existing call sites still compile. One point needs checking: each body has to accept a null connection. It should probably fall back to its own default connection, and that fallback still needs a look. I also need to confirm that the two overloads do not become ambiguous once callers drop the argument. A test should call each method without connect and pin down that the results match a call with an explicit null.